On machines set to a locale that writes decimals with a comma, such as many European locales, the database upgrade steps that set the default tax on the Products table build broken SQL. The tax value comes out as something like "7,5" and the statement fails or stores the wrong value. The upgrade should produce valid SQL and the correct default tax whatever the system's regional settings are.

In the schema migration switch, case 89 and case 86 build SQL text from GetTaxDbl. Case 89 builds both the default-value statement through 添加默认值 and a raw "update Products set Tax = ..." string. Case 86 builds only the default-value statement. All of these call GetTaxDbl.ToString() with no arguments, or use plain string interpolation, and both follow the current thread culture. Under a comma-decimal culture, a tax of 7.5 becomes "7,5". In an UPDATE's SET clause that text is a syntax error or gets read as two values, and inside a DEFAULT clause it is similarly malformed. The fsql.Update<ResProducts>() calls in case 86 and in the case that sets v_ = 91 are not affected, because they pass the value as a typed parameter.

I will format the value with CultureInfo.InvariantCulture at each place where it is spliced into SQL text. Switching these statements to parameters would also work, but 添加默认值 returns DDL, and DDL defaults generally cannot be parameterized. An explicit invariant format is the smallest fix that is consistent across both kinds of statement. Integer tax values format the same either way. A test should run these migration steps under a culture such as de-DE with a fractional tax rate and check that the generated SQL contains a dot as the decimal separator.